When a worker or professional waypoint fails to initialize, the construction flow records the failure but keeps going and marks initialization successful. Separately, the speeduper NPC used for a non-flow building is left standing after construction ends. Initialization should stop on a waypoint failure, and the speeduper should leave cleanly.

In the initialization coroutine, a null `workerWaypoint` or `professionalWaypoint` sets `FailureReason = FAILED_WAYPOINT_INITIALIZATION`, but nothing exits. Execution falls through to the next yield and finally to `initializationSuccess = true`, so a broken setup is reported as a success and later code may use a null waypoint. The fix is to `yield break` right after setting the reason. That way `initializationSuccess` stays false and the caller probably checks it together with `FailureReason`. I would rather exit early than wrap the remaining steps in else branches, which would deepen the nesting.

In the teardown path, workers are cleared from `constructionWorkers`, but the speeduper is never released. When one exists and `BuildingOpeningFlowService.IsFlowBuilding(buildingEntity)` is false, I set it to `OccupationStatus.Free`. Then I turn it to match the placing wrapper's horizontal rotation, play `HumanDisappears`, and despawn its view. Flow buildings are skipped, because the opening flow presumably still needs that NPC; that deserves a check. Tests should confirm that a null waypoint leaves `initializationSuccess` false, and that a non-flow building's speeduper ends Free and despawned while a flow building's speeduper stays.